Staff whose user id is above what a 16-bit short can hold cannot use the online attendance pages. Reading the session user id fails or is cut off, so these staff cannot mark or save attendance. Every user id should work, whatever its size.

The attendance page reads Session["UserId"] with Convert.ToInt16 in two places. One is the page setup, where the value goes into an int userId. The other is the call to objAdmin.SaveAttendance. Once ids grow past the range of Int16, Convert.ToInt16 throws an OverflowException. The DAL signature SaveAttendance(..., short userId) then holds that narrow type in place, even though it only casts the value to int before querying. So the fix has to go all the way down, not just into the page. I switch the page to Convert.ToInt32 and widen the DAL parameter to int. The (int)userId cast then goes away.

Any caller that still passes a short keeps compiling, because short widens to int implicitly. The same pattern also needs fixing in the sibling pages: the old attendance page, faculty adjustment, teaching plan and elective attendance. The elective page has a short empId and an Int16 EmployeeId DataTable column, and both must widen too. So must ShowFacultyElectiveSubjectsOnDay and GetUnitsCoveredForRemarksEntry. The subject id conversions stay Int16; that is a separate question. A test should save attendance for a user id above 32767 and check that it neither throws nor stores a truncated id.